The customers API client calls the shared JSON request helpers as if they were methods on the HttpClient itself. The other API clients are moving to calling these helpers explicitly through ApiJson, and this client should do the same. Searching, creating, editing and taking payments for customers must keep working, with the same routes, bodies and cancellation as today.

Right now each method in CustomersApiClient calls `_http.GetAsync<T>`, `_http.PostAsync<T>` or `_http.PutAsync<T>`. That relies on extension methods being found for HttpClient, while the get call's URL is already built through `ApiJson.Url`. The project probably now calls these helpers explicitly through `ApiJson`, or has stopped declaring them as extensions, so the extension-style calls either no longer resolve or risk matching the wrong overload. I will check which before editing. The plain fix is to call `ApiJson.GetAsync`, `ApiJson.PostAsync` and `ApiJson.PutAsync` and pass `_http` as the first argument. I'm not adding a wrapper or renaming anything, because the helpers already carry the JSON and error handling.

Everything else stays the same: the routes ("customers", "customers/{id}", "customers/{customerId}/payments"), the optional `search` query parameter, the request bodies, the `CancellationToken`, and the null-forgiving `!` on the post and put results. The get call has no `!`, and I leave it that way. Other API clients and callers that use the same helpers probably need the same edit, so I'll search for any remaining extension-style uses. A test should confirm that each method sends the right verb, path and query, and returns the deserialized DTO.